The keyboard script works, but several local variables have names that hide what they hold. The index of the last character in the delete handler is called `del`. The flag that tracks whether any page has text to send is `IsSend`, written like a property. The cursor-blink toggle is just `trigger`. The dakuten/handakuten handler also builds a prefix string in two steps where one would do. I want these parts to read clearly so the editing logic is easier to maintain, and behaviour must not change at all.

In the delete case, `del` starts as the length of the current page minus one. The code breaks out if it is negative. If the character at that position is "!", it steps back one more. Then it cuts the page to `Substring(0, del)`. The value is always "index of the last character", possibly moved back by one for the "!" rule, so `lastIndex` says what it holds better than `del`, which reads like a count or an action. I am keeping the existing comment about the trailing "!". One edge case I leave exactly as it is: a page holding only "!" gives an index of -1 after the step back. I am not changing that logic; this is purely a naming pass.

In the send method, `IsSend` is a local bool but is written in PascalCase, which reads like a property. I'll make it `isSend` and change its assignment and its check to match. The "@" joining and the removal of the trailing separator stay as they are. In the `editorLighting` coroutine, `trigger` decides whether the cursor glyph is "|" or a space, so `cursorShown` describes it. The 0.7-second wait stays.

The dakuten handler declares `afterString` from the page and then reassigns it to a substring on the next line. Collapsing that into a single `Substring(0, length - 1)` gives the same value. All of these are locals inside their methods, so nothing outside the file needs updating. A test should confirm the behaviour is unchanged: deleting from "ab" gives "a", deleting from "a!" gives an empty string, sending pages "a" and "b" produces "a@b", and the cursor still alternates.